On the pipe sale screen, when a row is merged into an existing sale row, its sources for the same customer order item stay split into separate entries whenever they come from different locations. They should combine into one entry per order item, so that quantities and amounts add up and the larger sale limit is kept.

Today the merge loop in frmPipeSale walks the existing and incoming sources from AllocateSaleRowSources. It looks in mergedSources for a part that matches on both CustomerOrderItemID and LocationID. If nothing matches, it appends the part. Otherwise the quantities and amounts add into the match and the larger sale limit wins. Because location is part of the key, one order item allocated from two locations leaves two parts in the merged row. The source breakdown is wanted per order item, so the location condition in the FirstOrDefault predicate is what keeps them apart.

The fix is to match on CustomerOrderItemID alone and change the comment to match. I am not adding a separate grouping pass, because the existing loop already does the summing. One open question is which LocationID survives a merge. It is probably the first part's, since the else branch updates the existing entry, and anything downstream that reads a part's location still needs a look. A test should merge two rows that share an order item but come from different locations. It should expect a single source part with summed quantity and amount and the larger limit.